The work planning screens no longer build. The code still refers to enum members by their old names, and those names are gone from the shared enumerations. In the checklist evaluation, the flags that decide whether HSE, MOC and JSA are required point at the old `QuestionChecklistAttribute` member names. The same kind of stale name shows up in the approval and bookmark logic. All of these references need to use the current names so the module compiles again and keeps its current behaviour.

Right now, when there is a non-empty `ChecklistCollection`, the checklist step sets `IsHseRequired`, `IsMocRequired` and `IsJsaRequired`. Each one becomes true if any item is answered yes and its entity has an attribute whose `VlkIdAttribute` equals `EnumsHelper.GetKeyValue` of the matching `QuestionChecklistAttribute` member. The code still names those members `IsHseRequired`, `IsMocRequired` and `IsJSARequired`. The enum now calls them `HSERequired`, `MOCRequired` and `JSARequired`, so the code fails to build. `IsPermitRequired` looks at `RequiredPermits`, not an enum member, so I leave it alone.

The fix is to point each lambda at the renamed member and change nothing else. I do not want to add aliases or restore the old names in the enum. The renames happen across several enumerations together: `WorkPlanningStatus.ApprovedtoStartWork` becomes `ApprovedToStartWork`, `CrewPerformanceAuthority.PERFORMER` becomes `PerformingAuthority`, and the COW area and office statuses go from `Approved`/`Rejected` to `Approve`/`Reject`. So the sensible path is to update every call site in one pass. Those other call sites are in sibling view models, and the same kind of edit applies there.

The main risk is meaning, not syntax. `GetKeyValue` probably reads a key attached to each member, so I need to check that each renamed member carries the same key as before. If it does not, the comparison against `VlkIdAttribute` would quietly stop matching and the flags would stay false. A test should build a checklist with one yes-answered item carrying each attribute key and assert that the matching flag turns true. It should also assert that no-answered items, or items without the attribute, leave the flags false.